Some private members of the browser captcha code, such as the lookup of a captcha prefab by id and the helper that shows one, have no XML doc comments, unlike documented members nearby. Readers have to work out from the bodies what each one does. Short summaries are wanted so the browser window code reads consistently.

Right now `Find` returns null for a null, empty or whitespace id. Otherwise it returns the first entry in `captchas` that is not null and whose `MatchesCaptchaId` accepts the id. `Show` bails out with false when the host or prefab is missing, or when `host.Show` refuses. Past that point it probably records the tab against the shown captcha. Neither method has a summary. The window class next to it is getting the same treatment on its serialized fields and lifecycle methods, so this is a documentation pass and not a behaviour change.

I keep the summaries to one line each and say only what the bodies do. For `Find`, that is "first match, non-blank id". For `Show`, it is showing through the host and remembering the tab, and I should confirm the remembering part against the rest of the method before I commit to that wording. No logic changes, so there is nothing new for a test to pin down beyond checking that the project still compiles.